The image-processing code in the CallaVio namespace is harder to read than it needs to be. In the channel-combining loop, a local byte is read from the pixel pointers several times and never used. The row stride is stored under a name that does not say what it is. The scan-origin pointers in the filter routine are named in a way that hides their purpose. Two argument checks build an exception in a variable only to throw it on the next line. This should be tidied up so the code is easier to maintain, with all image output and thrown errors staying exactly as they are.

The channel-merge routine locks three bitmaps (rezult, green, blue) as 24bpp. It walks them with byte pointers and writes the blue byte from pBlue and the green byte from pGreen into the result through pRed. Inside the inner loop, a local b is assigned *pRed, then *pBlue, then *pRed again, and nothing ever reads it. The comment already says so: only the writes through pRed take effect. These reads are pure noise. Because no value read into b is ever used, removing b cannot change output. The order of the real writes, *pRed = *pBlue and then *(pRed + 1) = *(pGreen + 1), stays the same. I will also drop the comment that explains the dead reads, since nothing will be left for it to explain.

The stride local is called stopBufR, which reads like a buffer limit, but it holds bitmap_data.Stride. It only feeds pok_offset, the per-row padding computed as Stride minus Width * 3. I will call it strideR so the padding calculation reads the way the comment above it describes. In the filter routine, matrix_res and matrix_copy are IntPtrs holding Scan0 of takenResult and takenCopy. They are not matrices, and they sit near real convolution-matrix code. Naming them scan0Result and scan0Copy removes that confusion. Both names are purely local, so no other code is affected. I will rename instead of inlining Scan0 into the pointer casts because keeping the named intermediate matches how the merge routine is written.

In the angle-based matrix setup and in Brightness, the error path creates an Exception in a local named error and throws it on the next line. Throwing it directly is equivalent. The exception type and the messages "Wrong angle" and "Wrong brightness" stay the same, as do the conditions: bright below -255 or above 255, and the else branch of the angle check. Callers that catch Exception or inspect the message see no difference.

Nothing outside these methods depends on the renamed locals, so nothing else should need to change. A test should confirm behaviour is unchanged. It should merge three small bitmaps with a width such as 5, where the stride has padding, and compare the output pixel-for-pixel against known results. It should also assert that Brightness with 256 or -256 still throws an Exception whose message is "Wrong brightness".